The RoomRental LeaseCustomerLive listing is paged. Its "total" must count every resident on the lease contract, not just the rows returned for the current page; otherwise the grid's pager shows the wrong number of pages. Nothing guards this behaviour today.

The LeaseCustomerLive command returns JSON starting with a "total" field, followed by the page's rows. An easy mistake in a paged handler is to fill total from the count of the rows already cut down to the page. With rows=2, that would report 2 where the pager needs the full count. I still need to check how the handler computes total today. Either way, I want a test that fails if it ever reports the page size instead of the matching row count.

The test inserts three rows into Tb_HSPR_CustomerLive for LeaseContID 9361. All three have LiveType 2 and IsDelLive 0, so they probably pass any live or not-deleted filter the handler applies. It then requests page 1 with rows=2 and asserts the response starts with {"total":3,. Three rows against a page size of two makes the page count and the full count differ, which is the point of the test. The contract and live IDs are unusual values so the rows stay apart from other tests' data.